Copying a file into the isolated store with DravolixIsolatedStorage.Transfert breaks binary files. Executables, images and other non-text files come out with different bytes than the source, and large files are held entirely in memory during the copy. Transfert should produce an exact byte-for-byte copy of any file, so that stored binaries stay usable.

Right now Transfert opens the source with a StreamReader, reads it whole with ReadToEnd, and writes the resulting string through a StreamWriter wrapped around GetWriter. Because the bytes go through text decoding and then encoding, any sequence that is not valid text in the reader's encoding probably gets replaced, and a writer preamble may be added. So the stored copy of an .exe differs from the original. The fix is to drop the text layer: open the source with File.OpenRead, take the IsolatedStorageFileStream from GetWriter directly, and use CopyTo, which also streams in chunks instead of loading everything into memory. GetWriter opens with OpenOrCreate, so I still need to truncate with SetLength at the final Position to remove any tail from a longer earlier file. That logic stays, only now it is called on the stream itself instead of on BaseStream.

For the test I write a few thousand random bytes from a seeded Random to a temporary .exe, call Transfert with onlyIfNoExist false, read the file back through GetReader, and assert the bytes are equal. Cleanup deletes the stored file and the temp folder.